The ingredient grid code in ICCForm refers to a set of shared ICEAPI string constants named obj8, obj12, obj13, obj14, obj15, obj16, obj20, obj21 and obj22. These are the total and new row tags, the saved-layout table name, the "fx" formula mark, the parentheses around add-in weights, and the pieces of the formula syntax-error message. The names say nothing about what the values are for, so every use site is hard to read and easy to get wrong. Give these constants descriptive names and use the new names everywhere they are referenced. Values and behaviour must stay exactly the same.

The grid code in ICCForm uses a group of ICEAPI strings that only have numbered names. The sort comparer checks the row Tag against obj12 to keep the total row at the bottom and against obj8 to keep the new-ingredient row there too. Saved column layouts are stored under the table name obj13. The header painter draws obj20. Add-in weights are wrapped in obj21 and obj22. The formula syntax-error MessageBox is built from obj14, obj15 and obj16. Someone reading IngredientGrid_SortCompare cannot tell which row is which without opening ICEAPI. There, a comment sits above the block explaining what the first two are, which shows the names themselves carry no meaning.

My plan is a pure rename in ICEAPI, keeping every value. obj12 becomes TotalRowTag and obj8 becomes NewRowTag. obj13 becomes RecipeGridTableName. obj14 becomes NewLine. obj15 becomes AvailableLine, and it stays a property that evaluates "\r\n" plus LTF.Available, so it still follows the current language. obj16 becomes EqualsSeparator, obj20 becomes FormulaMark, and obj21 and obj22 become OpenParen and CloseParen. I keep them as static strings in the same place rather than turning them into const or inlining the literals. Inlining would spread "Total" and "RecipeGrid" across files that must agree. Const would change how other assemblies bind to them, and I want no behavioural footprint at all.

The values matter beyond this form. "RecipeGrid" is the TableName under which TableLayout records are persisted. FindGridLayout matches on it and SaveCurrentGrid creates new layouts with it. If the string changed, existing saved layouts would quietly stop being found. That is why only the identifier changes. The row tags are similar: the code that adds the Add and Rescale rows tags them with these constants, and the comparer checks for the same strings, so both sides must move together.

Beyond ICCForm's own layout saving, formula error message, add-in rows, header painting and sort comparer, other sites need updating. These are FindGridLayout and SaveCurrentGrid in another ICCForm part, and the grid setup in another file that assigns the row tags. I'll search the whole project for every objN reference among these nine so nothing is left pointing at a removed member. The compiler will catch any I miss. I should also check that no reflection or serialization looks these members up by name; that probably isn't the case, but it needs a look.

One edge worth noticing is that ICEAPI.NewLine is "\r\n", not Environment.NewLine. The names loop in the error handler mixes Environment.NewLine with the ICEAPI strings. I leave that as it is; on Windows they coincide, and changing it is outside a rename.

A test should pin down that the renamed members still hold "Total", "New", "RecipeGrid", "\r\n", " = ", "fx", "(" and ")". It should also check that AvailableLine still starts with "\r\n" and ends with LTF.Available. Beyond that, a layout saved before the rename should still load after it. Sorting the ingredient grid in both directions should still leave the New and Total rows at the bottom.